Several of our play-through tests fake the parts that animation clips normally do. They switch attack boxes on and off by hand. They call the clip-event methods directly: EndStun, EndAttack, Death and SpawnSpiritAndSoul. So the tests pass even if a clip's events are missing or mistimed, and the real fight is never exercised. The hero should strike with the A key, and enemies should attack, get stunned, die and give up their souls through their own clips. The assertions should hold whatever the fight's natural timing and randomness turn out to be.

Today the Swing helper moves the player next to the enemy with Reach. It then looks up the "Attack" child's BoxCollider2D through the Box helper, enables it for 0.05 seconds, disables it, and sends EndStun to the enemy to stand in for the stun clip finishing. The Zombie test goes further. It seeds Random with 9, toggles the Zombie's "EnemyAttack" box itself and calls z.EndAttack and Player.EndStun. After the fight it calls z.Death and z.SpawnSpiritAndSoul as if it were the death clip. None of this checks that the Animator actually fires those events, and that is the part most likely to break unnoticed.

The fix is to stop impersonating the animator. Swing becomes Reach followed by "press A" and a half-second wait, so the attack clip swings the box. The Box helper then has no callers and can go. For the Zombie, the test holds LeftArrow for 6.5 seconds and checks that the Zombie has moved past Scenes.ZombieX toward the player and faces right. It then reaches it and waits 3 seconds for the Zombie to hurt him. I could keep the hand-toggled boxes and just add a few extra waits. But that still leaves the clip events untested, which defeats the purpose.

Real play brings variance, so the exact numbers have to loosen. The Zombie may land a melee blow or its puke, so I only assert PlayerCurrHP below 500, and that the HP text matches whatever the value is. The seed and the zeroed critical and stun chances are gone from this test. So instead of computing 120 less 30% absorb, each landed swing checks that Banners contains the exact HP the Zombie lost. A swing may also miss while the hero is stunned or out of position, so the loop runs up to 40 times, skips swings that do nothing and counts hits. At the end I require more than 3 hits, HP at or below zero, the Death flag, the Enemys entry and one more ZombieDeathCount. A 2-second wait then lets the death clip release the soul and the soul reach the player, and the count must rise by 120.

The per-enemy test has similar edges. The hero may be stunned just as he strikes, so the first blow is retried up to 10 times until the enemy's HP changes. Setting PlayerCurrHP to 100000 on its own may be capped by the maximum, so I probably need to raise PlayerMaxHP along with it for the hero to outlast the fight. The Fly can burst on touching the hero before a clean blow lands, so both the banner check and the exact-HP check are skipped for it.

The companion enemy tests have to follow suit. The puke is instantiated and launched through ZombiePuke.PukeBehaviour instead of calling PukeSpawn. The stun is allowed to end on its own, and I check that the Stun field clears. Drops come from setting HP to zero and waiting for the death clip, with Respawn between the two rolls. The cocoon and wisp are hit with "press A" too. The level's own Zombie should be deactivated where it would otherwise wander into the trap and bird test.

What the tests should pin down is the behaviour, not the constants. The Zombie chases and faces the hero, and it hurts him. Every landed blow shows its damage as a banner. Death comes through the clip and credits the soul to the HUD. Every enemy kind but the Fly takes one clean blow at ATK 120 less its DMGAbsorb. Throughout, s.NoErrors() has to stay clean.